This class is cluttered with needless temporaries. A string is declared empty and then assigned on the next line. Member fields are copied into locals that are used only once. An exception message is stored in a variable just to be rethrown. Uri and WSManConnectionInfo are declared as null and then assigned. A list is built only to be returned. This noise makes the logging, credential-check, mailbox-listing and remote-PowerShell code harder to read and review. I want these spots tidied so the code reads directly, with no change at all in behaviour, messages or the public surface.

Right now the logging routine declares strFilename as an empty string and then assigns it from AlterUrlToFileName(ExecutionPath) on the very next line. When the log file is missing, it creates the file into a local called myFile only to dispose it. The credential check copies m_strDomainName, m_strUserName and m_strPassword into strDomainType, username and password and passes those straight to CMailboxEnumerator.CheckCredential. The mailbox-listing method does the same with strServerType, strUsername and strPassword before calling GetMailboxList. The mislabelled strDomainType and strServerType are actually the domain name, which is misleading.

The remote-PowerShell paths follow one pattern. They declare Uri csUri = null and WSManConnectionInfo csWSMan = null, assign both later, sometimes with blank lines between, and catch blocks copy the exception's Message into a string before doing throw new Exception(thatString). At the end of the command path, results.ToList() is stored in list and that is returned.

None of this is a bug, only noise, so I'll fold each temporary into its single use. Where a value is assigned right after declaration, I'll declare and initialise in one step. I'll pass the member fields directly, which also removes the misleading local names. In the catch blocks I'll throw new Exception(csException.Message) or ex.Message directly. I'll return results.ToList() directly. I'll also dispose File.Create's result inline.

The one spot needing care is the method where csUri is set inside an if/else on m_strServerType. A simple declaration-with-initialiser isn't possible there, so I'll declare csUri without a value. Both branches assign it, so definite assignment still holds and the compiler will confirm that. csWSMan can then be declared at the point where it's constructed after the branch. I'm keeping the existing comment that m_strServerType is always empty, and I'm leaving the branch logic alone. This is a tidy-up, not a behaviour change.

I'm deliberately not changing other aspects of the same lines. The catch blocks will still wrap the message in a fresh Exception, dropping the original type and stack. I'll keep csRunspace disposed first and set to null where it is now. Order of operations must stay identical, and the cloud URI, the Exchange schema string and AuthenticationMechanism.Basic stay as they are. The strErrorMessage locals remain because they're passed by ref. Nothing else in the project should need touching, since no signatures change. Still, it's worth a quick compile to confirm that no removed local was referenced further down in lines I'm not editing.

For testing, behaviour should be unchanged. The log file is created when absent and appended with a timestamped line. The credential check still clears m_CExchAuditError first and sets a new one only on failure. Mailbox listing returns the same tuples. Connection failures still surface an Exception carrying the same message text. If tests exist around these paths, they should pass unmodified. At minimum the build must succeed with no new warnings about unassigned variables.